Adding a player or city state in the world builder reuses the next free slot in the map's player array, and it also takes the next team slot. Whatever an earlier occupant left in those slots is kept, because the new player's info is written over only part of the record. A player that was removed or undone before can still be sitting there, and its policies, techs and team data carry over to the new one. A new player should start clean. Undoing the add should also put both slots back exactly as they were, so that undo and redo stay faithful.

Right now AddPlayer.Do takes the player slot at m_uiOldPlayerCount and the team slot at m_uiOldTeamCount, but only when the player count stays under 64 city states or 32 players and the team count stays under 96. It then has m_kPlayer.ToUnmanaged write its fields into the player record, sets m_ucTeam, and raises the counts. Nothing resets the rest of either record. A slot past the current count is not necessarily empty: RemovePlayer or an earlier undone AddPlayer may have left a full record there. So the new player inherits stale fields such as policies and techs that PlayerCreationInfo does not cover. The team record at the new team index keeps its old contents in the same way.

My fix is to clear both records to their default value before writing the new info. Clearing alone is not enough, though. Undo has to restore the slots as they stood, because a later redo of an older command, or some logic that reads past the count, may expect the earlier occupant to still be there. So Do first copies the old player and team records into m_kOldPlayer and m_kOldTeam. Undo writes them back. I prefer copying the whole struct to having ToUnmanaged reset every field itself. ToUnmanaged is probably shared with EditPlayer, where keeping the fields it does not touch is the right behaviour.

There is an edge case in Undo. If Do was a no-op because a limit was hit, the saved records are defaults, and writing them back would wipe a slot that was never touched. I guard the restore with a check that GetPlayerCount(m_bCityState) is greater than m_uiOldPlayerCount, which is true only when this command raised the count. The existing count-restore logic below it stays as it is. While I am here I also add braces to the single-line branches for the city-state and major counts.

A test should dirty the slot past the last player first, for example by removing a player after giving it a policy. It should then add a player and check that the policy is gone from the new player. After an undo, it should check that the slot holds the earlier data again. The shared DoUndoRedo helper in CommandsTests can drive the do, undo and redo sequence.